Text decoded by XmlValidateString keeps numeric character references as literal text. A value like "&#252;" or "&#xFC;" shows up raw instead of as "ü", so accented and other non-ASCII characters come out garbled. Both decimal and hex references should be decoded as well, and "&amp;lt;" must still give the literal "&lt;".

Right now XmlValidateString does four plain Replace calls in a row: &quot;, &lt;, &gt;, and finally &amp;. Doing &amp; last is what keeps "&amp;lt;" from turning into "<". Numeric references are never touched, so "&#252;" passes through as is. Adding them as another sequential Replace would bring back the double-decoding problem. If I handle them after &amp;, then "&amp;#252;" becomes "&#252;" and is decoded a second time. So I'll fold &amp; and the decimal and hex forms into a single Regex.Replace with one alternation. Each match is replaced exactly once, and output from one substitution is never scanned again.

For the numbers, I use int.Parse for the decimal group and Convert.ToInt32 with base 16 for the hex group, then char.ConvertFromUtf32 so code points above the BMP become surrogate pairs. Edge cases are a value too large for int, or a surrogate or out-of-range code point. Both throw instead of being left alone, which is worth noting. Tests should cover "&#252;", "&#xFC;", "&#xfc;", "&amp;#252;" staying "&#252;", "&amp;lt;" staying "&lt;", and an astral code point.